When the database restore fails and the app clears its local data and logs out, the backup file it tried to restore from stays on the device. It should be cleaned up too. Also, the inactivity timer interval from the server configuration is not saved with the rest of the configuration, so it needs to be persisted.

In the restore path, when `intResult` is non-zero, the code builds a fresh `TalnoLiaDatabase`, calls `ClearData()` and logs out. The backup at `strBackUpFilePath` stays behind, so stale files can build up. I will call `DeleteBackupFiles(strBackUpFilePath)` through the `IDatabaseDependency` obtained from `DependencyService` at the start of that branch. That keeps file handling in the platform layer, which is where it probably lives already, and out of the business rule. The comment above the check says another result leaves everything in place, and that branch stays as it is. Each platform implementation of `DeleteBackupFiles` still needs a look to confirm it copes with a missing file.

Separately, the configuration item built from `objConfig` copies fields such as `VersionCode` but not `InactivityTimerInterval`, so `SaveUpdateConfiguration` drops it. I will add that field to the initializer. The configuration model probably has to carry the property, which means other files change as well. Tests should confirm that the backup is deleted on the failing branch and that the saved configuration keeps the interval.